In the rich-text markup parser, the local state variables are named `b`, `i` and `flag`. These names say nothing about their purpose, which makes the tag-handling logic hard to follow and easy to get wrong when someone edits it. Give them descriptive names without changing how the markup is parsed or rendered.

The method tracks whether bold and italic are active with two booleans, `b` and `i`. It also keeps `flag`, which records whether the current tag text starts with '/'. `_UpdateFont` reads `b` and `i` to build a `FontStyle` by OR-ing in `Bold` and `Italic`. The switch on "B" and "I" sets each one to the negation of `flag`. The comment already explains that a closing tag clears the flag and an opening tag sets it. Even so, readers have to work out from context that `flag` means "this is a closing tag". The name `i` also looks like a loop index.

I'm renaming them to `bold`, `italic` and `closing`. The code then reads as it behaves, for example `bold = !closing`. This is purely a rename, with no logic change. The non-nesting behaviour described in the comment stays exactly as it is, and so does the single-character "/" check. `_UpdateFont` is a local function that captures the variables, so it has to use the new names too. Existing tests of bold and italic markup, if there are any, should pass unchanged.